The helper that decides whether a nested alias type is reachable has a misleading name and vague locals. It actually checks whether the type and each enclosing type are visible as nested types under the given binding flags. Renaming it clarifies alias resolution for future readers.

Right now `HasNestedTypeOfSameName` starts from the type and walks up `ReflectedType`. At each step it asks the parent for its nested types under the supplied `BindingFlags`. If the parent has none, the result is false. If one of them has the current type's name, the walk moves up to the parent. Otherwise the result is false. A type that is not nested returns true. So the method does not really ask whether a nested type shares a name. It asks whether the type is reachable as a nested type all the way up the chain. The locals `full`, `test` and `list` hide that as well.

I am renaming the method to `IsVisibleAsNestedType` and the locals to `visible`, `current` and `matches`, keeping the logic exactly as it is. Both call sites in the C# compiler's alias-type resolution need the new name. The comment there still speaks of "a nested type of the same name" and probably deserves a look. Existing tests should pass unchanged, and they should cover a non-nested type, a private nested type hidden by public-only flags, and a doubly nested type.